Several purchase screens misbehave. The purchase details page opens with no data. After a purchase is saved, the browser lands on the list view without going through the list action, so the page can break or show nothing. The employee purchase form opens without its default delivery date and quantity. All three should work correctly.

Right now `Details(int id)` returns a bare `View()`, so the details page never receives the purchase. After `CompraBL.AddCompra(compra)`, the create action returns `View("index")`. That renders the index view template directly and skips the `Index` action, which is probably what loads the list model. `CompraProdEmpleado` builds a `CompraEmpleadoRep` with `FechaEntrega = date` and `Cantidad = 1`, then throws it away by returning `View()`.

For details I'll pass `CompraBL.GetAllFromCamprasById(id)`. The repository method behind it currently uses `Find`, which doesn't load `Empleado` or `DetalleCompras`, so I'll change it to include both and use `SingleOrDefault`. An unknown id then gives a null model, and the view still needs a look to see whether it handles that. After a successful create I'll use `RedirectToAction("index")` instead of rendering the template, because that runs the real action and avoids a duplicate post on refresh. The lote `Delete` action has the same `View("index")` problem, so I'll fix it the same way. Tests should check that create redirects to "index", that the details model carries the employee and detail lines, and that the employee form model has quantity 1.